The snap-highlight drawing code in Sketch.Busi still uses the old rendering enum member names, `RenderLineStyle.Solid` and `RenderFillType.Fill`. It has to compile against the renamed rendering enums, whose members now carry RLS_/RFT_ prefixes. Drawing of the snapped shape should look exactly as it does today.

This routine returns early unless HasSnapped. It sets a solid line style, picks a fill type per view, and draws RenderShape as a polygon with a +Z normal. In the non-camera branch it uses a green pen and a filled polygon. The rendering enums have been renamed across the codebase: line styles take RLS_ names such as RLS_SOLID, and fill types take RFT_ names such as RFT_FILL. Other drawing code, such as the angle-arc and carpet-cut code, is already being moved to these names. The old Solid and Fill members probably no longer exist, so this file will not build until it is updated.

The fix is a straight rename to RLS_SOLID and RFT_FILL, with no change in behaviour. I should not add aliases on the enums, because the rest of the code is converging on the prefixed names. The camera branch also assigns renderType. It still needs a look to confirm it does not reference an old member name. There is no real logic to test; the useful check is that the project compiles and that snapped shapes still render filled green in non-camera views.